The PDF core no longer builds against the updated iTextSharp library the project is moving to. That library uses different member casing for colours and page-box names and a different dictionary type for bookmarks. The existing helpers also depend on APIs that are absent or behave differently there. Separately, readers opened from a path keep the file handle open until the reader is closed, which can lock source files during batch runs. I want the helpers to compile and behave as before on the new library, and to stop leaving source files open after reading.

This file is a static helper set. DrawTextOntoPdfCanvas reverses the lines with `lines.Reverse()`, fills with `BaseColor.BLACK`, and the page-size lookup checks ArtBox, TrimBox, BleedBox, CropBox and MediaBox through the upper-case `PdfName` constants. Against the updated library, the colour and name constants exist only in PascalCase: `BaseColor.Black`, `PdfName.Artbox`, `PdfName.Trimbox`, `PdfName.Bleedbox`, `PdfName.Cropbox` and `PdfName.Mediabox`. I rename each use and keep the priority order and the fallback to `reader.GetPageSizeWithRotation` exactly as they are. The `using` directives for `iTextSharp.text.pdf.parser` and `iTextSharp.text.error_messages` are probably unused here, or those namespaces may not exist in the new package, so I drop them.

The reversal matters more than it looks. On newer toolchains, calling `Reverse()` on an array may bind to an in-place span extension that returns nothing, and `.ToArray()` would then fail or behave differently. Calling `Enumerable.Reverse(lines)` explicitly keeps the original meaning: a new reversed sequence, with the caller's array untouched. That matters because the method measures and draws from the reversed copy while the caller still owns `lines`.

`GetPdfReader` currently opens a `FileStream` and hands it to `PdfReader`, relying on the reader to close it. I switch to `File.ReadAllBytes`, so the handle is released immediately and nothing depends on the reader's disposal. The cost is holding the whole file in memory, which is acceptable for the sizes this tool handles and matches the change I am making to another `ReadPdf`. The password path elsewhere keeps a stream but disposes it with a using declaration. It also needs `DocWriter.GetIsoBytes` plus the extra argument.

Alongside this, other files need the same migration. Bookmark code moves to `INullValueDictionary`. Images go through PNG bytes instead of `RawFormat`. Output streams use `File.Create` instead of `File.OpenWrite`, so a shorter new file no longer leaves stale trailing bytes. The `FileStatus` member names change. Tests should pin down several things. Multi-line text is drawn bottom-up and the input array is not mutated. The box priority is respected when several boxes are present, and the fallback applies when none is. After `GetPdfReader` returns, the source file can be deleted or reopened for writing while the reader is still alive.